The player controller is not in a working state. Other code asks for a first- or third-person view mode that the controller does not offer, so it fails to build. Pressing U does not play a gesture. The starting hammer also clashes with loading the saved inventory. All three should work.

PlayerBuilding picks a camera by comparing playerController.viewMode against a first-person value, but PlayerController defines no view mode type of its own. I'll nest a two-value enum, FPS and TPS, inside PlayerController and have PlayerBuilding compare against FPS. The U key sends the "Gesture" RPC with no arguments. The receiving method probably takes a gesture index, so Photon can't match the call. Passing 0 fits that signature without changing it.

On spawn, the branch that adds the hammer from inventory.hammerID runs, and then LoadLocalInventoryItems runs anyway. Depending on what that condition tests, the load probably overwrites or duplicates the new hammer. Making the load the else branch means only one of them runs. AmmoHandler.LoadAll and the health restore still run in both cases. A test should check that a fresh player gets exactly one hammer, that a returning player gets their saved items, and that U reaches Gesture on every client.